The Spell It form, where a user spells a word letter by letter by voice, has no place to keep its working state. It needs to track the word being built, the cursor and visible letter boxes, and an outcome the calling form can read. Users also need to undo several edits in a row, not just the last one.

FormSpellIt currently declares only its designer controls, such as LabelWord and the label controls, before FormSpellIt_Load. Nothing holds the word being spelled, where the cursor is, or how the caller learns the result. I am adding class-level state. TargetWord and ExitStatus are Friend so the caller can read them after the dialog closes, the same way FormNewStyle exposes CancelOK. I am giving the form its own SpeechRecognitionEngine, recspell, instead of reusing Form1's recognizer or recognizetext. A letter-spelling grammar probably should not disturb those engines. RecogInitialized is there so the engine is not set up again each time the form is shown. The cursor is tracked by WordLength, CursorWordPos, CursorBoxNo, CursorDisplayNo, LeftMostDisplayNo and HighestDisplayNo, because the letter boxes can scroll across a longer word.

For undo, a single saved copy of each value would give only one level. I am keeping parallel ArrayLists, one per state value, with the newest entry last. CanUndo and LastActionUndo then decide when an undo is offered and what counts as the last action. The risks are the lists getting out of step with each other, and undo being attempted on empty history. Every push and pop must touch all seven lists together. A test should make several edits, undo each one, and check that the word and the cursor positions come back in order. It should also check that undo with no history does nothing.